The conversion helpers in the Db class spell out System.Guid, System.DateTime and System.DateOnly in full. That is noisier than the rest of the code and makes the short signatures harder to scan. Please switch them to the short type names. The stored text formats and the parsing behaviour must stay exactly as they are, because every stored id, time and date depends on them.

Each pair of helpers (Id, Time, Date) writes the type with its full System namespace. This shows up both in the signatures and in the static calls to Guid.ParseExact, DateTime.Parse and DateOnly.ParseExact. Nothing else about them needs to change. The "N" id format, the round-trip "O" time text with ToUniversalTime, the RoundtripKind parse and the DateFormat date parse all stay as they are. So this is a purely cosmetic edit, and the compiled behaviour should be identical. The one thing I have to confirm is that the short names resolve to the System types in this file. That means either a using System directive is present or implicit usings are on for the project. The file already uses CultureInfo and DateTimeStyles unqualified, so System.Globalization is imported, but that does not cover System. I also need to check that no type called Guid, DateTime or DateOnly is declared in the enclosing namespace, since that would shadow the System ones. The method names Time, Date and Id do not collide with these type names.

I am not adding an alias or changing the overload shapes. The overloads differ only by parameter type, so they keep resolving the same way. No callers need to change. No new test is needed; the existing round-trip checks should still pass. It is worth making sure they cover the hyphenated-id FormatException and the offset-time normalisation, so that any accidental rebinding would show up.